Several data-access classes each carry their own copy of the same transaction handling (open an Oracle operator, begin, run statements, commit or roll back, close) and their own private helpers for escaping quotes in text and turning non-numeric ids into 0. The plan change insert, InsertCOST_C_PLAN_CHANGE, is one of them. The copies can drift apart and make each method hard to read. I want one shared way to do this, with unchanged results: the change id on success, -1 on any failure, and nothing left half-written.

InsertCOST_C_PLAN_CHANGE creates an OracleOperator, begins a transaction, and inserts the header row into pro_cost_c_plan_change under a fresh sequence value. It then inserts one row into pro_cost_c_plan_change_detail for each detail entity. After each ExecuteNonQuery it checks the ref error string and returns -1 if it is set. A catch block copies any exception message into error. The finally block commits when error is empty, otherwise rolls back, and always closes the connection. The class also has private ToNumber and EscapeSqlText helpers. The contract plan DAL and the houses DAL repeat the same pattern and helpers almost line for line, so the code is duplicated, not broken.

My plan is a small shared DALHelper that holds EscapeSqlText and ToNumber, plus a DALTransaction. Its Run takes the work as a delegate, and its Exec runs one statement and reports whether everything so far is still error-free. The method body then shrinks to the two kinds of insert with "if (!t.Exec(sql)) return -1", wrapped in DALTransaction.Run. Because the file brings the helpers in with a static using, the calls to EscapeSqlText and ToNumber keep their names and the local copies can go. The OracleOperator using from Utility.Helper is then no longer needed here.

I could have made a base class for the DAL classes. But they have different bases and roles, and a delegate-based Run needs nothing from the callers except a lambda, so I prefer it. Run also has an overload with an out error string, for callers that need the message. This method does not.

Behaviour has to match exactly. A failed statement still causes a rollback and -1, because Exec leaves Error set and the finally block in Run rolls back. Run also returns -1 whenever Error is set, even if the work returned something else, so a statement that fails but is not checked cannot be committed by accident. Once an error occurs, Exec skips later statements, which the old early returns did implicitly. An exception from GetSequence or GetSequence_DETAIL still ends in a rollback and -1. A detail failure must undo the header insert too, as it did before.

The other DAL classes that still hold private copies of these helpers need a look so they switch to the shared ones. A test should check four things. A good call commits and returns the new change id. A failing detail insert returns -1 and leaves no header row behind. A single quote in CHANGE_REASON or PLAN_VERSION is doubled in the stored SQL. A non-numeric P_PLAN_ID is written as 0.